The coin-trail spawning in RewardCoinsGroup carries small redundancies. It reaches a coin's position through its own transform even though the spawned object already is a Transform, and it adds a cast that changes nothing in the trail fraction. I'd like this tidied so it reads plainly, without changing where coins appear or what value each one gets.

Spawn on the "Coins" pool already returns a Transform, so coin.transform.position goes through the component's transform property back to the same object. Writing coin.position directly is equivalent and matches how PropsGroup already sets coin positions. In the Init call, (float)i / (float)CoinNumber casts both operands. Once i is a float, C# promotes the integer divisor, so dropping the second cast keeps float division. The fraction is unchanged, still rising from 0 toward 1, with coin 27 of 55 at about 0.49. The real risk would be dropping the cast on i as well. That would turn it into integer division and give 0 for every coin, so that cast has to stay.

The lane x-coordinate, the (int) cast on positionOfRoad times 1.4f, stays exactly as it is. The same cleanup is worth doing in PropsCreator, PlayerController, RoadCreator, PropsGroup and PlayerChangeCloth for consistency. A check only needs to confirm that spawned coins land in the same positions and get the same Init fractions as before.